Umlauts in Kerio configuration output are not pinned by the tests. The footer check in mailserver.cfg stops at "Mit freundlichen Gr", so a wrongly encoded "Grüßen" would still pass. The Kerio config files should hold UTF-8 text, and the tests should prove it, because a broken footer shows up in every outgoing mail.

Today the template test runs SaveKerioCfg and only asserts a prefix that ends just before the first umlaut. That was probably done to dodge an encoding mismatch. File.ReadAllText with no encoding argument reads as UTF-8, so asserting the full "Grüßen" pins the expected outcome: the footer reaches mailserver.cfg as UTF-8. The comment should say so too. The same goes for users.cfg. I set a user's full name to "Max Röth" in the Kerio test and assert that the Fullname variable comes out intact.

The program's own files, such as the dv2kerio.log, probably stay in the ANSI code page. So the migration tests must read that log explicitly as Windows-1252. The base test class needs a shared Ansi encoding for that, probably with code-page support registered. Adding that encoding import seems to make the bare FileSystem.FileClose call ambiguous, so I qualify it with Global.dv2kerio. Whether the writer code needs changes is still for me to check.